The parameters of the static factory that builds a CodeCall are named obj and _context. Those names are vague, and the underscore prefix reads like a private field, so the signature doesn't say what each argument means. They should be renamed to say what they hold: the object the call is made on, and the resolution context. Behaviour must stay exactly the same.

GetCall returns null if methodInfo is null, or if the context can't find the method's return type. Otherwise it fills in a new CodeCall. The object passed as obj is stored in CalledObject, and its Start and End become the call's span. _context is used only for the FindType lookup. The name obj hides that the value is the called object. _context uses the field-prefix style, which is misleading on a parameter and doesn't match the other parameter names. I'll rename them to calledObject and context. calledObject matches the CalledObject property it is assigned to, so the link is easy to see.

This is a pure rename inside the method body, so no logic changes. The null returns, IsType set to false, the span copied from the called object, NextArgument, and RemoveProvider all stay as they are. Callers pass these arguments by position, probably, so they need no edits. Any caller using named arguments (obj: or _context:) would break, so I still need to search the solution for those. Existing tests of GetCall should pass without changes. No new test is needed beyond making sure the build succeeds.